A building collapse currently gets its dust reach from the same charge formula as an explosion. A collapse carries no charge, so its reach falls to the tiny floor and the dust cloud looks far too small for the building. Separately, a blown-up part leaves no wreckage in the blast. Collapses should reach as far as the fallen building is long, and exploding parts should throw visible pieces of themselves.

Right now every record's reach is `Settings.Size * 5f * Mathf.Pow(Mathf.Max(p.charge, 0.01f), 1f / 3f)`. For a `Cause.Collapse` record the explosive and fire terms are zero, so the charge clamps to 0.01 and the reach is small however big the building is. The record already carries `d.size`. I read it as roughly half the building's length, so for collapses I set reach to `2f * d.size` and keep the charge formula for everything else. `p.radius` still takes the larger of size and half the reach, so nothing else in the chain has to change. The hangar test should pin this down with walls 20 wide, expecting a single thump whose reach is exactly 20.

For wreckage, the part is already destroyed by the time the explosion is laid out, so the death record now has to keep inactive copies of its renderers' objects. When those copies exist, I hand them to the blast as a single wreck. Collapse records have no part, so their copies stay null and must be skipped. Copies that no blast ever takes have to be destroyed when records expire or the hook is removed, or they will leak. The tank test should give its part a mesh and assert that exactly one blast comes out and that it has shells.